Under a comma-decimal locale such as German, the cab viewpoint is saved to the "CabCoordinates" preference with commas as decimal separators. Those commas collide with the commas that separate the values, so the saved string no longer splits back into six numbers. It should always store dot decimals, whatever the culture.

Right now CabViewCommand.Execute builds summaryCoordinates by concatenating vPosition X/Y/Z and vRotation X/Y/Z with "," between them. Implicit float-to-string conversion uses the current culture. Under de-DE, 10.5 therefore becomes "10,5", and the stored string carries extra commas. Whatever splits it on commas later probably gets more than six pieces, or the wrong ones. I could switch to a different separator such as ';'. That would break compatibility with the stored format and with any reader that already splits on ','. Formatting each component with CultureInfo.InvariantCulture keeps the format unchanged and removes the ambiguity. That needs a using System.Globalization in the command file. The reader side probably should parse with the invariant culture too, and I still need to look at it.

For the test, I'll switch CurrentCulture to de-DE and run "SetCabViewpoint" through HostScene. The payload mixes fractional values (10.5, 90.5), integers and a negative Z. I'll assert the exact string "10.5,20,-30,10,90.5,0". The test must restore the original culture in a finally block so it doesn't leak into other tests.